The test helpers break when a landing shows result popups. If a landing brings a level up, a new spot, a full keepnet or a completed collection, a popup covers the landing's buttons. Steps that go straight for the Fishing or Release button then stall or time out. The helpers should clear those popups the way a player would, one after another, until the landing's own buttons appear or another popup such as the contest-over notice is up. Tests that land fish should then keep working no matter which popups a catch triggers.

Right now the step that leaves a fishery waits for PackLanding.instance and then taps m_buttonFishing directly. The fishing tests do the same for a second cast and for Release. That works only when the landing comes up bare. Once a catch raises the level, fills the keepnet or completes a collection, PopupLanding instances and a PopupCollectAllFish sit on top, and the landing buttons are not ready to be tapped. I want one shared step, Landed(game), that taps through these popups inside a game.Run loop. It taps a PopupLanding's m_buttonOK when that button is active and not hidden. Otherwise it taps the collect-all popup's m_btnClose, but only once scriptToInvokeEx is set, so I don't tap a button that has no handler yet.

The loop ends when neither popup is found and either a PopupBasicS exists or the landing's Fishing button is active in the hierarchy. The PopupBasicS branch matters for contests, where the contest-over popup follows the landing popups and the caller handles it. Exiting only on the Fishing button would hang there. Popups come one after another, so I re-find them on every tick instead of caching them. The leave step calls Landed before tapping Fishing. FishingTests calls it before the second cast and before waiting for Release. The contest test calls it before the contest-over popup. It adds a Grouper log entry so no collection completes there, because that popup's Close would not show the contest's end.

A new test should set up a landing that triggers everything at once. The player has one keepnet place left, one EP short of the next level, and no Mackerel logged. The test should check the popup order (level up, then keepnet full, then collect-all) and then the mailbox contents. It must also restore nFishTankSize afterwards.